When clearing a contact's record fails, the contact still shows as cleared and the caller never learns about the failure, so no error appears. The cleared mark should be undone on failure and the failure should reach the caller, so the user sees an error.

Right now, when `this.Contact.ContactId` is not null, the method sets `this.Contact.IsCleared = true` before making the call. It logs the analytics event with `StringTable.Text231`, and then the catch block only passes the exception to `LogHandledExceptionAsync`. The exception is swallowed, so the in-memory contact stays marked cleared and the caller returns normally. The after-delete step is skipped, but nothing tells the user anything went wrong. The cause is simply that the catch block neither rolls back nor rethrows.

I keep the optimistic mark, and in the catch block I reset `IsCleared` to false, log, and then `throw;`. Using a bare rethrow keeps the original stack. I could move the mark to after the call succeeds instead, but anything that reads the flag during the call probably expects it already set, so rolling back is the smaller change. The callers probably need a look to confirm they handle the exception and show their error. The email-address delete path has the same swallow pattern and gets the same rollback and rethrow. A test should make the call throw and check three things: the exception propagates, `IsCleared` ends up false, and the exception was logged. A second case should cover a null `ContactId`, where nothing happens.